The camera-tessellated plane puts its densest tessellation in the wrong place. It peaks when the camera is over one edge of the plane, not over its centre. The detail should be highest directly under the camera and fall off evenly with distance, so the resolution matches what the viewer sees.

Today GetResolutionAtDistance subtracts half the plane's size from the camera's local axis coordinate before taking the absolute value and dividing by highResRadius. Its comment says halfSize is the plane's edge because the vertices are centred on the origin. That reasoning is backwards. If the vertices are centred on the origin, then local zero is the centre, and offsetting by halfSize moves the peak out to the edge. So the camera gets maxResolution only when it sits over that edge. I'll measure distance as the absolute value of camAxis alone, clamp it to 0–1 over highResRadius as before, and fix the comment.

The lerp from maxResolution to baseResolution, the clamp and the rounding stay as they are. The size parameter is now unused. I'm keeping the signature for now, but the callers probably still need a look.

A test should pin down a few cases. At camAxis 0 the result should be maxResolution. It should be symmetric for ±x. At or beyond highResRadius it should be baseResolution. The comment's worked example of 100, 10 and radius 5 at distance 2.5 should give 55.